The mappers for accounting entities no longer compile because they still refer to the system enum member as `EnSystem.shop`, and the enum now spells it `Shop`. The product mappings should resolve the product through the shop system again, with no change in behaviour, so the build passes.

Both mapping paths in this file, the business-to-business copy and the web-to-business copy, pass `PacketParser.Entities.EnSystem.shop` to `SetProductGuidAsync`. They also pass the product guid, the cancellation token and `tranName`, so the setter runs inside the caller's transaction. The enum members in `PacketParser.Entities` have been renamed to PascalCase, and the lowercase `shop` is no longer a valid member. Nothing else about the call is wrong. I only swap in `EnSystem.Shop` and keep the argument order, the token and `tranName` as they are. Adding an alias member or a cast back to the old name would hide the rename rather than follow it, so I won't do that.

The same rename reaches further. The group mapper's `SetGroupGuid` calls need `Shop`, the hall repository needs `EnSystem.Account`, and other renamed enums such as `EntityChangeSt`, `Priority` and the note statuses and priorities need matching updates. A full build that finds no leftover lowercase references is the main check. A test should confirm that the product mapping still produces the same `ProductGuid` for the shop system.